In csPanel, the checks that decide whether to hide the extra unit icon slots wrap a in an (int) cast it does not need. The cast is noise that makes the comparison harder to read. The goal is cleaner code that behaves exactly as it does now.

In both branches that set up unitIcons, the code compares (int)a against 1 before hiding the slots at a + 2 and b + 2. Because a is already used directly as an index into unitIcons and added to 2 as a plain number, it is almost certainly an int already. That makes the cast a no-op that only adds clutter. I still need to confirm the declaration of a to be sure. If a were a float or an enum, removing the cast would change the comparison or stop it compiling. Its use as an array index strongly suggests int.

I am removing the cast in both places so the two branches stay consistent, and I am changing nothing else. The threshold of 1 and the hide logic stay as they are. Nothing else in this file depends on the cast. A check that the project still builds, plus a quick look that the icons behave the same for one and for two players, should be enough.